In the equip shop's bow panel, scrolling to a bow the player has not unlocked still shows a level line, as if it were owned. A locked bow should show only its unlock option and no level, so players are not misled about what they have.

The shop tests already check that buying and upgrading a bow works, including that the panel reads "level = 2" after an upgrade. That check spells out the full "bowPanel/" path by hand. Nothing covers the opposite case: a bow that is locked. The level field probably stays visible, or keeps the value of the last bow shown, when the page view moves to a locked one. I want the level check to go through a shared bow-panel prefix, named Bow. I still need to confirm that it exists in this test class, or define it, so the new assertions and the old ones use the same path.

The new test starts a fresh player and opens HomeWindow/EquipToggle. It drags bowPanel/allPageview by -200 to reach a locked bow, then takes a screen. It first asserts that bowPanel/lockPanel/btnGet is present, which proves we really are on a locked bow. It then asserts that no "level =" appears in the output after the last "windows:", so earlier screens do not count. That absence check covers the whole final screen, not just the bow panel. It will also fail if any other window prints a level line, which is probably acceptable on the equip page.